In the studio scene, creating an animation clip from the animations menu opens the clip modal, but submitting it does not work as it should. The expected result is a second clip in AnimationManager. Create and duplicate both need the modal's transition wired with its outro clip so that submit finishes properly.

Right now the scene setup registers EditAnimationClipModalSpawner with only isModal: true. It has no setup callback. Other spawners, such as the new-home menu spawner, use setup to wire things onto the spawned menu. Nothing wires an animation onto the EditAnimationClipModal component, so the transition that create and duplicate rely on probably never gets its outro clip. Submit then fails to complete the clip creation. The fix that fits the existing pattern is a setup lambda that calls Animate on menu.GetComponent<EditAnimationClipModal>() with null for both remaining arguments. That keeps the wiring in the scene-start registration, where every other spawner is configured. I would rather not patch it inside the modal. I still need to check how Animate treats those nulls, because I am passing null for both arguments.

The screen test should pin down the behaviour end to end. It opens the modal through HandleCreateClicked and calls Submit on the EditAnimationClipModal. It then asserts that AnimationManager.Instance.animationClips.Count is 2, which presumes one existing clip plus the new one. After that, the export menu must still open.